The database runner cannot talk to ClickHouse. A request with a DbType that isn't one of the known codes (1–5) silently falls back to SQL Server, so ClickHouse sources fail or hit the wrong engine. Add ClickHouse as a supported database type, selectable by its own type code.

Today the runner picks a DbFactory by switching on request.DbType. Codes 1 through 5 map to SQL Server, Oracle, PostgreSQL, MySQL and Firebird, and anything else lands in the default branch, which builds a SqlServerDbFactory. That means a ClickHouse request would quietly try a SQL Server connection rather than fail clearly. The cleanest fix that fits the existing pattern is a new code, 6, mapped to a ClickHouse factory. I'm not changing the default, because callers may depend on the SQL Server fallback. I'll also update the comment that lists the codes.

The factory itself is new work. It needs to implement the same DbFactory contract as the others and probably wraps a ClickHouse ADO.NET provider, so the package reference has to be added too. Whatever sends requests to this agent must know that 6 means ClickHouse. A test should check that DbType 6 yields the ClickHouse factory and that unknown values still fall back to SQL Server.